In the top-menu ranking, tapping another player's row should open the unit info view with that player's squad, titled with their name, and it should close again from its hide button. The test scene's inventory item setup also reads clumsily and should be tidied.

The setup code builds five inventory grid items from `grid.scrollView.scrollViewItemSample`. It keeps each one as a plain `GameObject`, adds `InventoryItemUI` and `InventoryItemDragnDrop` (with `isInventoryItem` set), and calls `Engine.AddViewChildren`. It then calls `GetComponent<InventoryItemUI>()` twice to reach `icon_new_item` and `icon_selected`. Since `AddComponent` already returns the component, I will keep the `InventoryItemUI` reference and go through `item.gameObject` where a `GameObject` is needed. That removes the repeated lookups without changing what gets attached. The order has to stay as it is: `Engine.AddViewChildren` probably fills in the icon fields, so it must run before they are used.

The real work is in the ranking test, which now needs the unit info view set up properly for the squad flow. It stubs document "4" with units taken from 20.PlayerUnits.json and sends "pid" "b" when Bob's row is tapped. It should check that `AEUnitInfo` becomes active, that the title ends with " - Bob", and that the HideInfo button closes the view. Whether the view code itself needs changes still needs a look.